When another guild member changes the emblem, the client does not update it. The emblem-change notification arrives under packet ID 2887, but the client routes 2887 to the mercenary equipment list and expects the emblem under 2813. Emblem changes should show up live.

In the handler registration, 2813 goes to HandleGuildEmblemChanged and 2887 goes to HandleMercenaryEquipList. The server actually sends the emblem-change notice as 2887. So the emblem update is parsed as a mercenary equipment list, and the handler waiting on 2813 receives something it does not expect. This looks like the same off-by-slot mix-up being fixed for the captcha IDs (0x0A58/0x0A59) and the rune and board packets (3033/3058). The narrowest fix is to point 2887 at HandleGuildEmblemChanged and register 2813 as IgnorePacket. Ignoring 2813 keeps it from falling through as an unhandled ID without guessing at its contents. I could drop 2813 from the dictionary instead, but the class already marks known-but-unused IDs with IgnorePacket.

This leaves HandleMercenaryEquipList with no registration here. I still need to check whether the mercenary equipment list has a correct ID elsewhere or the handler is now dead. A test should call the registration method and feed a 2887 packet with an emblem-change body. It should assert that the guild's emblem updates, and that a 2813 packet changes nothing.